The controls project does not build. Several files import Garvanex.Controls.Helpers.StyleControllers and Garvanex.Resources as if they were namespaces, and the compiler rejects them. The controls need to compile again with the same style-controller members and resources they use today.

This file's using directives pull in Garvanex.Controls.Helpers.StyleControllers as a namespace. StyleControllers is probably a static class inside Garvanex.Controls.Helpers, so an ordinary using fails. The unqualified style-controller members the code calls also fail to resolve. The fix is a using static directive, which brings the class's static members into scope without touching any call site. The alternatives, qualifying every call or moving the class into its own namespace, reach into much more code. The file also imports Garvanex.Resources in two places. That namespace probably does not exist, and the resource types most likely live under Garvanex.Properties, so both imports switch to that.

The same StyleControllers import appears across many controls and user controls, and the Resources import appears in a few more. Every one of them has to change the same way, or the build keeps failing elsewhere. Related files have similar cases: some import namespaces they take no type from, and those namespaces still need to exist. The check here is a clean compile of the whole project with no unresolved names. Resource lookups and style application should also still pick up the same members at runtime.